Touch rotation in TouchGesture breaks in two ways. It fails when there is no object to operate on. Drag positions can also be wrong or throw, because they are projected through whichever camera happens to be current. Rotating should do nothing when no object is set. Projection should use the main scene camera.

RotateModel goes straight into its phase handling and uses mOperateObject without checking it. If nothing is selected yet, or the object has been destroyed, a touch probably ends in a null reference. The simplest fix is an early return at the top of RotateModel when mOperateObject is null. I prefer that to guarding each use further down. getCastPostion reads mOperateObject.position too, so it likely needs the same care. Its other callers still need a look to see whether they can reach it with a null object.

getCastPostion builds a ray with Camera.current.ScreenPointToRay. Camera.current is only meaningful while a camera is rendering, so from touch handling it can be null or the wrong camera. Camera.main is the dependable choice here, as long as the scene camera is tagged MainCamera, which I should confirm. The related ScaleAndRotate script is also moving its camera-right rotation into world space, so rotation behaves consistently there too. Tests should cover a touch with no operate object (no exception) and a plane projection that matches the main camera's ray.